The test for an offer option priced in the second currency keys that price under a currency id that probably isn't the second currency. So it doesn't check the behaviour its name promises: paying from the jar and announcing the purchase on the bus. The fixture should describe a real second-currency price.

In AnOptionPricedInTheSecondCurrencyIsPaidFromTheJarAndItsPurchaseToldOnTheBus, the ROLLING_OFFER page gives the first card ("rolling_1") an optionalPrices entry of cost 50 under the key "8". It also stubs second_currency/buy to return Success and counts bus notifications in told. The key in optionalPrices should name the currency. The offer parsing probably maps "2" to the second currency and treats "8" as something else or ignores it. In that case the option never shows up as priced in the second currency, and the jar payment path the test is named for doesn't run. I still need to check the currency mapping to confirm "2" is the right id.

The data is wrong, not the production code, so I'll fix the fixture rather than teach the parser to accept "8". The new key is "2". The cost of 50 and the other two cards stay as they are. I should also check whether other tests in this file reuse "8" for the same purpose.

Once fixed, the test should show three things. The option on rolling_1 resolves as a second-currency price of 50. Buying it goes through second_currency/buy. The bus is told about the purchase, which is what told counts.